When a scanned invoice is posted to MojeBiuro, the MojeBiuro client itself decides whether the supplier already exists, using its own NIP-or-name rules. The scan view should own that decision, and the client should only create contractors, so matching can be handled and tested in one place.

Today ZaksiegujMojeBiuro copies the invoice's Kontrahent into a KontrahentItem and calls ZnajdzLubDodajKontrahenta. That method reduces the NIP to digits and searches KontrahenciList by digit-only NIP. If there is no NIP, it falls back to a trimmed, case-insensitive name comparison. Only when nothing matches does it POST to contractors. The API client is making a business decision that belongs with the scanning logic. I'll move the lookup into the scan view. I'll have it search the client's contractors itself and create one only when the search returns null, by chaining with the null-coalescing operator. I'll also move the mapping into a small helper that builds the item. On the client side, the method becomes a plain "add": it still digit-strips the NIP in the POST body and still appends the new contractor to KontrahenciList, so a later lookup in the same session finds it.

Edge cases to keep are an empty NIP, which should still fall back to a trimmed, case-insensitive name match, and NIPs written with dashes or spaces. Other callers of ZnajdzLubDodajKontrahenta probably exist elsewhere and need a look, since the name goes away. Tests should check three things. An existing contractor matched by NIP returns with no POST. A missing one is created exactly once. The returned ID is the one passed to DocumentExist.